Several identifiers in the solution are misspelled. In the port class, the mutex that serialises request/reply exchanges and the line scan is named "Potr" instead of "Port", and its doc comment repeats the typo. Elsewhere there is a completion event name with a look-alike non-Latin letter, a "Srt" conversion helper, a "Diagnistic" method and "IPTDMA" locals. These names make the code harder to search and read. They should be spelled correctly everywhere, including the tests that look fields up by name, and behaviour must not change.

In the port class, a private Mutex field guards every exchange. The exchange routine calls WaitOne(2000) and returns Err_Mutex_Time_Out if it cannot take the mutex. It releases the mutex inside a try/catch that swallows the exception. The line-scan path follows the same pattern: on a timeout it sets Err_Mutex_Time_Out and skips its discards. The field is spelled Potr_Mutex in the declaration, in the constructor, in both WaitOne calls, in both ReleaseMutex calls and in the summary comment. I want a pure rename to Port_Mutex in all of these places. The timeouts, the error codes and the release handling stay exactly as they are.

Because the field is private, the compiler catches every use inside the class. The hazard is outside it. A test grabs the mutex by reflection through UI.Get<Mutex> with the string "Potr_Mutex". A stale string still compiles and only breaks when the test runs, so that literal has to change along with the field. I considered widening the field's visibility so the test could use nameof, but that changes the class surface only to serve a test. Keeping the reflection string and updating it is the smaller step.

The other misspellings go in the same cleanup. In the completion enum member, the first letter after the underscore is a look-alike of Latin "C" from another script, so I retype it in the enum and at every use. I also fix CFG_Res_2_Srt at its call sites, StartStop_Diagnistic with its click handler, and the IPTDMA locals. The existing contention test is the check: a holder thread takes the renamed mutex, and the exchange must then report Err_Mutex_Time_Out. That proves the reflection lookup still resolves to the live field.